The weighbridge setup page no longer builds against the current weighing service and hardware contracts, and several sibling pages have the same problem. The protocol dropdown, the defaults for a new weighbridge and the live test status text all use member names that have since changed. The page should compile again, offer the same protocol choices, start a new weighbridge with sensible defaults, and tell the operator clearly when the port is open but the indicator sends no data.

The page binds its protocol list by projecting each entry of `WeighingUi.ProtocolOptions` to an anonymous object with `Value` and `Label`. The options now expose `Code` rather than `Value`, so I'll project `Code` and `Label`, matching how the camera brands and account kinds now expose `Code` and `Label`. Renaming the anonymous property changes what a binding path has to say. So I still need to check the XAML for `EProtocol`: its `SelectedValuePath`, and any code that reads the selected value or sets it from a stored `WeighbridgeInfo`, must use `Code`. Otherwise the dropdown shows labels but saves nothing. A test should pin down that choosing a protocol and saving keeps its code, and that reopening the weighbridge selects it again.

The default `WeighbridgeInfo` built for "new weighbridge" passes `BranchId: 0`. The record now takes `RowVersion` in that position, so a new, unsaved entry gets `RowVersion: 0`. In `UpdateTestStatus`, the message about an open port with no data was tied to `IndicatorStatus.Online`. That state is now `NoData`, so I'll move the message there. `Disconnected` keeps its message. The fallback arm still dereferences `last!` and reports stable or moving, which assumes every other status has a reading. That assumption is worth a test for each status value. The other pages, such as camera settings, accounts and the main weighbridge screen, need the same kind of realignment.